In the club admin's hand history, each game row shows a state badge, but the state comes out random instead of the game's real state. A game the player has left to the house alone, which ends it, can show as anything. The row should show the game's real state, such as "Ended", so admins can trust what they see.

Where the hand history item is filled in, `_gameState.SetDisp` gets `(_e_game_state)Random.Range(0, 2)`. That is a placeholder. Whatever state the server sends for the game is ignored, and the label flips between values each time the list is built. The fix is to cast `game.state` into `_e_game_state`, the same way the nearby fields read straight from `game`, like `si_no`, `satellite_stage` and `multiday_step`. I still need to check that the server's state values line up with the enum. I also need to check that a game whose last player left and left the house alone really comes back as ended. The other changes probably cover that side.

For the test, I'll extend `PlayerSeesItsOwnFiguresInTheClubAdmin`. The scenario already exists: deal-seed 12, the player raises to 8.00, bets 6.00 and loses at the showdown, then leaves the table. After that, the admin's hand history item should have `_gameState` with `_stateText "Ended"`, alongside the existing checks on label, hand count and winnings. I'll also update the test's comment to explain why the game counts as ended. A random value could still pass by chance, but a fixed scenario that must read "Ended" pins the behaviour.